The Eyeshot viewport layout still subscribes to grid-visibility and color-update events through the old MessageHelper.MsgType codes. The rest of the application now signals these events through the shared message-code set, so the viewport no longer reacts. The grid toggle and saved color options should take effect in the viewport again.

In InitializeViewports the viewport subscribes onGridShowChange to MessageHelper.MsgType.EM_GridShow and onUpdateAllColors to MessageHelper.MsgType.EM_UpdateAllColors. Senders elsewhere are moving to the integer codes in welravo.Info.WelraVoMessageCode. For example, the options-save path now sends CONFIG_BUS_OPTIONS_SAVED. If this subscriber keeps the old enum, it probably listens on values nobody sends, and grid and color changes would silently stop reaching the viewport. I will subscribe to EYESHOTVIEWPORTLAYOUT_GRID_CHANGE and CONFIG_BUS_OPTIONS_SAVED, cast to int. Keeping a MessageHelper-to-new-code mapping is an alternative, but it would leave two parallel code sets, and the project is consolidating on one.

Hooking colors to the options-saved message means onUpdateAllColors runs on every options save, not only after color edits. That is probably harmless but worth confirming. I still need to check who sends the grid-change code now, and that no other code relies on EM_GridShow or EM_UpdateAllColors. A test should send each new code and confirm the matching handler fires.